The Android ads wrapper has a misspelled parameter, `ation`, in its UI-thread helper. It also has a throwaway local in the banner show path. Both make the code read worse for no gain. I want them tidied with no change in behaviour, as part of a wider readability cleanup across the project.

`RunOnUiThread` takes an `Action` named `ation` and wraps it in an `AndroidJavaRunnable`. It posts that runnable through `_currentActivity.Call("runOnUiThread", ...)`. When there is no current activity it silently drops the action. The name is just a typo, so I rename it to `action` in the signature and the body. It is a private method's parameter, so no callers are affected. In the banner show path, the lambda stores `VerifyBannerType(bannerAdPosition)` in a local `position` and then passes it to `_bannerJavaClass.CallStatic("showAd", ...)`. I inline that call straight into the argument.

The order of operations inside the lambda stays the same. `BannerTrigger` is still set first, and `VerifyBannerType` is still evaluated once before `showAd` is invoked. So there is no new edge case. I keep the null-activity guard and its doc comment exactly as they are. This is a pure refactor, so there is nothing new to test beyond the existing build and behaviour checks. It fits the same cleanup that is renaming unclear locals and replacing magic numbers elsewhere.